The badge reader sends a request to the cloud on every timer tick, even when no badge is present or the same badge is still in front of the reader. It should contact the cloud only for a real new reading. The same badge should be ignored while it stays within 10 seconds of the last read and accepted again after that. The cloud endpoint is also fixed in code. It should be configurable through a "Server" value in the application's registry settings, with the current endpoint as the default. That way an installation can point to a different server without a rebuild.

Today `TimerLoop_Tick` reads the badge into `TextBadge`, builds the `^Login^Password^Badge^` string and calls `ConnectTo` straight away. Only after that does it check whether `TextBadge` is "NULL" or equal to `TextBadgeBak`. So every tick produces a web request, empty readings included. The duplicate guard is also inverted. `TextBadgeBak` is cleared when fewer than 10 seconds have passed since `DataLetura`, which defeats duplicate suppression within the window. Once the window has passed the backup is no longer cleared, so a badge held again later is still blocked as a repeat. The comment even says "less than 10", which matches the bug rather than the intent.

My fix is to move the string building and the `ConnectTo` call below the early `Exit Sub`, after `TextBadgeBak` and `DataLetura` are updated. Then only a non-NULL, non-duplicate badge reaches the cloud, in the same place where the UI is shown and the beep sounds. I will change the comparison to `>= 10` so the backup is cleared only once the window has elapsed, and fix the comment to match. I prefer moving the call over adding a separate NULL check near the read. The existing guard already expresses "new reading", and one decision point keeps the beep, the label and the upload consistent.

For the endpoint, I will add a `Server` field and read it with `rkAncor.GetValue("Server", …)` next to the login and password values. The default will be the current URL, so existing installs behave the same. `ConnectTo` will then append `?ReaderToCloud` plus the payload to `Server`. This means the configured value has to be a base URL with no query string. If someone puts a `?` in it, the request breaks, which is worth noting for whoever sets the registry value. The development override for `\BIN` only touches the credentials, so it will use whatever server is configured.

A test should check several things. A NULL read never calls `ConnectTo`. Repeated ticks with the same badge inside 10 seconds produce exactly one call. The same badge after 10 seconds or more produces a second call. A missing "Server" value falls back to the default, and a set value is used as the request base.